The TradingRights page does not build as one class. Its designer part declares several controls under names that the page's own code never uses. The exchange, segment and market combos, the option type, strike price, instrument name, order type, broker id, user level, security group, expiry date and symbol text boxes, the close button and the select-all rights check box all go by different names in the page's code. Those references cannot resolve, and event handlers tied to those controls never attach. Each of these controls should be known by a single name across the page, so the page compiles and its events fire again.

Today the designer part of TradingRights declares its controls as Friend WithEvents fields. The declarations include cboTRGExchange, cboTRGSegment and cboTRGMarket, the text boxes txtTRGOptionType, txtTRGStrikePrice, txtTRGInstrumentName, txtTRGType, txtTRGBRID, txtTRGUserLevel, txtTRGSecurityGroup, txtTRGExpiryDate and txtTRGSymbol, the button btnCancel and the check box chkSelectALL. The rest of the page refers to the same controls as cmbExchange, cmbSegment, cmbMarket, txtOptType, txtStrikePrice, txtInstrumentName, txtOrderType, txtBrokerId, txtUserLevel, txtSecurityGroup, txtExpiryDate, txtSymbol, cmdClose and ChkTradRightsAll. The two halves of one partial class disagree, so every use of these controls outside the designer names a member that does not exist.

The new partial part that joins names already handles this kind of split for plain state, such as the record helper, the list, the parent and calling forms, the accept and cancel flags, the search forms and the right's id. It does that with a property under one name over a field under the other. I considered doing the same for the controls, but it does not fit. Handles clauses must name a WithEvents field, and a property cannot take that place. If I kept the old field names and added properties with the new names, every handler that names cmbExchange, cmdClose or ChkTradRightsAll would still fail to bind. The controls themselves therefore have to carry the names the page's code uses, so I rename the declarations.

The direction of the rename follows from where the names appear most. The handlers and logic live in the code part, and the designer's declarations are the short list. Renaming the fourteen declarations touches less than rewriting every reference and every Handles clause across the page. I leave the other declarations alone because their names probably already agree with the code: txtTRGUSID, txtTRGSeries, lblTRGSeries, cboTRGCategory, dtpTRGValidTill, the txtTRGFIELD boxes and grpTRGPermissions. I still need to check each of them against the code part before I call the set complete.

The rest of the designer part, mainly InitializeComponent, also needs attention. It probably instantiates these controls, sets their properties and adds them to panels by the old names. Every one of those statements has to move to the new names, or the build will just fail in a different place. The control Name strings set there are worth checking too. Anything that looks a control up by name at run time would need the Name string to match, although renaming the field does not require changing that string. The summary comment on the declarations already speaks of moving handlers to renamed fields, which matches this approach.

A few cases need care. txtOrderType replaces txtTRGType, so the field is now read as the order type rather than a generic type. The code that fills it and reads it back into mlType-style state should agree on that meaning. cmdClose replaces btnCancel, and the cancel-button flag now sits behind mUseCancelButton. Whatever wires the form's cancel button should point at cmdClose. The page should also still load in the forms designer. The design-time checks in SecurityHelper and CommonConfiguration keep Load away from the server, but the designer still has to find each renamed field.

For verification, the first check is that the project builds with no unresolved names in TradingRights. Beyond that, a test should confirm that the renamed controls' handlers actually fire. Changing the exchange combo should refresh the segment and market combos. Toggling ChkTradRightsAll should set the permission check boxes. Pressing cmdClose should close the page and bring back the calling form. A final check should confirm that the values entered in the renamed text boxes reach the saved right.